The communication client has three reliability problems. Start can run its startup path even when another start is already in progress, if the client was previously stopped. Sending a message can fail with a null reference when the connection is torn down mid-send. An authentication retry leaks the first HTTP response. Starting should be properly exclusive, sending should fail with the normal connection error, and no response should leak.

Start guards its body with `_stopped || Interlocked.CompareExchange(ref _startLock, 1, 0) == 0`. Because of the short-circuit, once `_stopped` is true the compare-exchange never runs. Concurrent callers all enter the try block, and the lock is never taken. I'm dropping the `_stopped` shortcut so the compare-exchange alone decides entry. I still need to check that whatever resets `_startLock` in the finally or on stop lets a restart after Stop succeed. Otherwise removing the shortcut could block restarts.

In the send method, `_hubConnectionState` is checked and then `_connection` is read separately. A concurrent stop or reconnect can null `_connection` in between. I'm copying it into a local once and treating null like Disconnected, so callers get `ValvavanException(ConnectionFailed)` instead of a NullReferenceException.

In the auth handler's retry, the original `response` is overwritten without being disposed, so I'm disposing it before re-sending. That is fine here because the code uses the cloned request, not the old response, from that point on.

Tests should check three things: concurrent Start calls after a stop run the startup path only once; sending with a null connection throws ConnectionFailed; and the first response is disposed on retry.